The model classes' GetHashCode folds in the list references rather than the list contents. Two instances that Equals considers equal, because their lists hold the same elements in the same order, can therefore return different hash codes. That breaks their use as dictionary keys and in hash sets. Equal objects should hash the same.

Right now GetHashCode starts at 41 and folds each non-null member in as hash*59 plus the member's hash. For Data, Timestamps and Values that member is the list object itself, and its hash is reference-based. Equals compares these lists by sequence, so two equal instances built with separate lists usually hash differently. The old comment in the method even says so. The fix is to walk each list and fold in every element with the same *59 step. That matches sequence equality without pulling in a comparer helper. Values can hold null entries, so those count as 0. Data and Timestamps items are called directly, which probably means they are non-nullable value types, though that still needs a check. Order matters, which is consistent with SequenceEqual.

The same pattern shows up in the sibling model classes, so they need the same treatment. AdditionalProperties is still hashed by reference, and I'm leaving that as is here. A test should build two instances with distinct but element-equal lists, assert Equals is true and the hash codes match, and include a null entry in Values.